The enum that describes how an index treats duplicate values (unique or not) is named IndexType. That name invites confusion with other "type" concepts in the library, such as the key's .NET type or the index class itself, and it reads poorly in public code that configures indexes. The enum should be called IndexStyle, matching the Style property it backs. Every place that checks an index's style should compile and behave exactly as before. Users who reference the enum will need to use the new name.

This single-index class branches on whether its Style equals the unique member of IndexType in several places. One is the setter that rebuilds NonUniqueItems and, for unique indexes, UniqueItems. Others are Add, which checks for a uniqueness violation before inserting, Update, which calls ReplaceUnique, Delete, which searches UniqueItems by primary key, and the lookup path, which answers from the dictionary in constant time for unique indexes. The behaviour is fine. The problem is the name: the property is called Style but its type is called IndexType, and "type" is already overloaded in a generic class parameterised by T and TIndex.

I'm renaming the enum itself to IndexStyle rather than renaming the property to match the old name. "Style" describes the concept better and is already the name callers see on the property. I'm also not keeping a type alias or a duplicate enum. A second enum with identical members would split call sites and force conversions, so a clean rename is simpler. In this file the work is purely mechanical: each comparison switches to IndexStyle.Unique, and no logic changes. That includes the early IsDirty and NeedsSorted assignments before the unique check in Add, which stay as they are.

Beyond this file, the enum declaration has to be renamed, and every other index implementation, the Style property declaration, and any serialization or configuration that stores the style probably need the same update. If the style is persisted by name rather than numeric value, saved databases need a look, although renaming the type alone shouldn't change member names. Tests should confirm that a unique index still rejects duplicates on Add and that Update, Delete and lookup still take the dictionary path for unique indexes. They should also confirm that non-unique styles still use the list.